A method in fensaLio.Services that builds a stock query has a stray extra semicolon after the WHERE-clause statement, leaving an empty statement. It does nothing at runtime but is noise and draws analyzer warnings. Remove it so the code is clean.

The method builds its SQL text by appending to a `sql` string. The line that adds the WHERE clause ends in two semicolons. That clause filters `t1.RiQi` from the first of the current month through today and appends the caller's `where` plus `Environment.NewLine`. The second semicolon is an empty statement. It has no effect on the query or on the result of `QueryList(sql)`, but analyzers flag it as an empty statement, and readers may stop on it wondering what was meant.

The fix is to delete that one extra character and nothing more. I'm leaving the date-range logic, the string-concatenation style and the GROUP BY / HAVING parts untouched, because they are outside this cleanup. The behaviour stays identical, so no test needs to change. At most, an existing test of the generated SQL should still pass unchanged.